Sorting QSO lines by time needs ad hoc plumbing to keep entries with equal times in their original order. That plumbing is repeated in two exporters and is easy to get wrong. Equal-time QSOs must still keep input order, and unparsed times must still come first.

Right now `List.Sort` is unstable. To keep QSOs with the same time in input order, the code builds a dictionary from each `QsoSortByTimeLineWrapper` to its index. It then sorts with a delegate that falls back to comparing those indices when `sortByTimeAsc` returns zero. The EDI exporter does the same thing. The dictionary is keyed on the wrapper objects themselves. It is probably reference equality, but I'd want to confirm the wrapper doesn't override equality, or duplicates could collide.

Enumerable.OrderBy is documented as stable. I can wrap `sortByTimeAsc` with `Comparer.Create` and call `ToList()`, and drop the index map entirely. This needs a `System.Linq` using and reassigning `qso` to the new list. I should check that nothing else holds a reference to the old list. `sortByTimeAsc` itself is unchanged, so lines carrying MinValue still sort first. A test should feed several QSOs with identical times plus unparsed ones and check that the output order is exactly their input order within each time.